Constructing the CimWinServL host goes through InitializeHost, which both builds the service host and starts it listening. Building a host should not start it. Constructing a host should still leave it listening, and a stop followed by a restart should behave cleanly.

Right now the constructor calls InitializeHost. InitializeHost creates WCFHost, sets up the binding with its 30-minute ReceiveTimeout, adds the IWCFCimWinServL endpoint on hostServiceChannel, and then calls StartWCFTransmitter itself. Building and starting are tangled together. If StartWCFTransmitter in the base class calls InitializeHost, which I expect but still need to confirm, then starting re-enters the start path. That could open the host twice or recurse. My plan is to have InitializeHost only build the host and endpoint, and to have the constructor call StartWCFTransmitter instead. That keeps the rule that a constructed host is listening. I prefer this over guarding against re-entry with a flag, because it makes InitializeHost a plain setup step. CloudNestHost has the same pattern and needs the same change.

The callback contracts declare ReturnString as a one-way Function. A one-way operation cannot return a value, so it should become request-reply. Tests should check that a constructed host accepts a connection. Since the HostID handshake probably arrives asynchronously, the client's HostID checks should wait for it rather than assert at once.